Two small spots in the turn-logging and turn-feedback code are noisier than they need to be. The turn-number log line starts by joining an empty string onto the text, and the result string is declared on one line and given its "?" default on the next. Both should read plainly, with log output and scoring unchanged, so the code is easier to follow.

Where the move is chosen, the first Log call of a turn builds its text as an empty string plus the padded turnCount plus ": ". The empty string adds nothing. It is probably a leftover from forcing string concatenation, but PadRight already returns a string, so the call can take that directly. In the feedback method, result is declared and then given "?" as a separate statement just before the switch on MyLastTurn[gameId]. Declaring it with its default in one statement says the same thing more clearly: "?" is what stays when my last move matches no case.

Neither edit changes behaviour. The same text goes to Log with the same gameId and the same true/false flags. The turn's line is still started by that first call and ended only by the last call in ReceiveTurnFeedback. result still holds "?" when the switch runs. I am leaving the other Log calls and the switch logic alone. No test should be needed beyond confirming that the per-turn log lines and the "+", "-", "=", "?" results come out the same as before.